When a frame passes through the core controller, the bus statistics counting rewrites a CAN FD frame's DLC code with its byte length: 12 becomes 24, and 13 becomes 32. Everything downstream, including the trace window and exports, then sees a wrong DLC. The DLC code must survive counting, and an open trace window must show each frame's data bytes as its DLC gives them. Bus statistics should also show per-second figures for the last second next to totals since Start, with a peak load. Start then reports honest, stable numbers.

Today the communication test never touches a real trace window. It builds a standalone TraceUIBuffer, subscribes it to EventDataReceived by hand, and checks that the buffer holds "VCU_Status". That proves the decoding works, but not that a user who opens Trace from the menu sees the frames. The test also asserts that received[1].DLC equals 24 for a CAN FD frame sent with DLC code 12, and the counting test asserts that an FD frame built with 13 comes back as 32. Those assertions record the bug as if it were correct behaviour. Counting in BusBufferCtrl probably writes the byte length back into the frame's DLC field, so every later consumer sees a byte count where it expects a code.

The fix belongs where the counting happens. It should work out the byte length for its bit-length arithmetic and leave the frame alone. I could instead convert back in each consumer, but then the trace, exports and anything else would each have to know that the value was already converted. Keeping DLC as the code everywhere gives one rule. The test expectations change to match: 12 stays 12, 13 stays 13. StdCountTxMsg should still rise by two, which shows counting still ran.

For the trace I want the real path. The test opens "canTrace" through the menu with DocumentTests.Open, which has to become internal and also search the Active root's popup as well as Analysis. It then finds the single DataGridView in the document's control. After pumping the UI, the rows should include a VCU_Status row with "01 02 03 04 05 06 07 08". They should also include a VCU_Status row whose last cell is two characters long, since the start's own frames carry DLC 1. That last check catches a view that pads to 8 bytes or uses the wrong length. In the finally block I stop and then close the document with Do_Document_Close, so no trace window leaks into later tests.

I drop the check that BusLoadList[1].FrameTx is above zero straight after sending. Displayed load should come from a one-second timer, not from each frame. That needs its own test. I reset the counters and start the timer the way Start does, with Fire_Reset and Fire_Timer_Start, then confirm frm1.Datatimer is enabled. Next I receive three TX frames on channel 1, tick once, receive one more and tick again. Channel 1 matters, so the Frame helper gains a channel parameter, defaulting to 0, that it sets on the frame. After the second tick, StandardAvr must be 1 for the last second and StandardCount must be 4 since start. BusLoadRate and FrameTx must each equal one frame's load, taken as a third of the first tick's rate. PeakLoad must keep the first second's three-frame load.

Edge cases are mostly about time windows. The per-second values must reset at each tick while the totals do not. Peak must not drop when a quieter second follows. Comparisons use six decimal places because the load is floating-point. Driving ticks through Ui.Call on OnTick avoids real-time waits. Fire_Timer_Stop runs in a finally block, and the test asserts the timer is disabled afterward.

Other areas move with this. The export test now feeds DLC 12 and expects the ASC line to carry the code and the length, with channels counted from 1 in both formats. The data window tests start opening real documents as well. Production code in the counting, trace view, statistics timer and exporters still needs checking to confirm each one reads DLC as a code.